The damage-objects action still damages structure parts through their old hit-point component. Part integrity is now kept as entity data and changed by the vitality system, so this action has no effect on the integrity a part actually has. Damage from this action should reduce that integrity, with negative amounts taken as a fraction of each part's maximum.

Right now the loop over m_PartsToDamage turns a negative amount into a fraction of HitPoints.MaxHitPoints and then calls HitPoints.SetValue with m_DamageType and m_ModificationType. Integrity now lives in ObjectIntegrityComponent on each part's Entity. So the scaling has to read ValueMax from that component through the part's EntityManager. Rather than writing Value directly, I will queue a ModifyObjectIntegrity element with GetOrCreateBuffer. That keeps clamping, damage types and any damage history inside the vitality system, which probably consumes the buffer.

Sign matters. The modification takes damage as a positive amount, so I negate the amount, except for Absolute, where the value is set as it is. The damage type is optional, so if it is null I use default rather than its ID. A test should give a part an integrity component with ValueMax 200, run the action with -0.25 in Relative mode, let the vitality system tick a couple of frames, and check that Value ends at 150.